The custodial-plan decoder still builds its result from the older reference-model types, which use a setter and getter style, while the sibling decoders for interest plans, cross rates, custom lists and external links now emit the application's own message types. Consumers downstream expect one consistent message shape. Move this decoder to the same message family so custodial plans reach subscribers like the other reference data. The field mapping and the optional-field rules must stay exactly as they are.

Right now ConvertFields creates a ReferenceModels.CustodialPlan and fills its id and name through setters. It then walks the repeated groups under tag 81 and builds an InstrumentModels.CustodialFee for each one. Instrument id and instrument type id are each set only when the field is present, and the id is turned into a string. Fee and measure are always read. Each fee is appended through GetFees(). I am moving this onto App.Messages.CustodialPlanMessage with property assignment, the same way the neighbouring decoders were converted. The plan id becomes PlanId, the name becomes PlanName, and each group becomes an OrderTypes.MarkupRow added to plan.Items. On the row, the instrument id goes to Code, the type id to Tier as a nullable int, the fee to Rate and the measure to RateType. The names don't line up perfectly with their meaning. That seems to be how the target type is shaped, so I keep the mapping one-to-one and don't add adapters.

The HasField guards and the null-tolerant GetStringOrNull for the name stay as they are. That way a missing type id still leaves Tier null and a missing instrument id leaves Code unset. I am assuming Items is initialised by the constructor, because the old code relied on GetFees() being non-null. I still need to check that. Whatever consumes custodial plans probably needs updating to the new type, and that needs a look. A test should decode a plan with several fee groups, some without instrument id or type id, and check every mapped value, including that the row order matches the group order.